The sync form's controls still carry designer default names such as button3, button4, button12, groupBox3, label1 and textBox1. Nobody can tell from the name what a control does. The same names also show up in the tests, which find controls by name, so the tests are hard to read and to trust. The request is to give every button, group box, label and text box on the invoices, items and customers tabs a name that says what it does, and to rename the click handlers to match. Behaviour must not change, and all existing tests must keep passing.

The main form declares its controls under generic names. On the items tab, button3 imports items and is guarded by the "Please select an Item Group" check. button4 checks items and writes to itemLog. button12 exports items to Sage's StockRecord. button15 checks charge rates. On the invoices tab, m_projectButton only opens and closes the SQL connection, and button1 opens SDKPosterForm. button9 posts the invoice typed into invoiceSelection, button8 posts all invoices, and button6 and button13 check payments, with textBox1 holding the invoice id for the single payment check. The customers tab uses button5, button2, button10 and button11. Even a comment about the item group combo refers to "button3's check".

The tests use these names too. They call stage.Run and stage.Click with a tab name and a control name, so in this items test file "button4", "button3" and "button12" appear as string literals. Those strings are probably resolved by control Name at runtime. If so, a rename that misses one of them compiles cleanly and only fails when the test runs. I'll rename each field to say what it does: checkItemsButton, importItemsButton, exportItemsButton, checkChargeRatesButton, testSqlConnectionButton, sdkPosterButton, postInvoiceButton, postAllInvoicesButton, checkPaymentsButton, checkAllPaymentsButton and paymentInvoiceSelection. The group boxes and the label get matching names. Handlers become, for example, checkAllCustomersButton_Click and testSqlConnectionButton_Click.

I could keep the fields and change only the Name properties, or leave the handlers alone. Either way the code would say one thing and the designer another, and the tests would still spell out names nobody reads in the code. Keeping field, Name property, handler and test string identical is the only option that makes each test line explain itself. In this file, that means "button4" becomes "checkItemsButton" in both check runs, "button3" becomes "importItemsButton" in the import, empty-group and wrong-secret tests, and "button12" becomes "exportItemsButton" in both export runs.

Other places need a look as well. The designer partial file sets each control's Name and wires its Click event to a handler, and both still need checking. A handler renamed without its event hookup would leave a dead button, or break the build if the old method name is gone. Any resource file keyed by control name may also need updating. Names I'm not touching, such as itemLog, itemGroupImportCombo, invoiceSelection, invoiceTextBox, SageAlertsCheckbox and m_getVersionButton, must stay exactly as they are, because the tests reference them too.

No test needs new behaviour. The existing assertions already cover it: the "Nominal Code added" and "Item not Found in Sage" log lines, the five StockRecord codes in order, the import guard leaving three Halo items, and the "Error 3 - " text in both the log and the log file. Once every test looks controls up by the new names, passing tests show that each renamed button is still found and still runs the same handler. A stale name would fail loudly.